When an update writes back records whose values are identical to what is already stored, the update path raises a DataIntegrityException saying the models were not updated. The write has not actually failed. Identical writes should succeed, and genuinely lost updates should still raise the error.

Today the update path compares the return of ctx.SaveChanges() with rec.Count. Entity Framework returns only the number of rows it saw as modified. So when a caller writes back bytes equal to what is stored, that entity stays Unchanged, the count comes up short, and we throw DataIntegrityException. The existing comment even admits this happens. Dropping the check would also hide real failures. Catching and ignoring the exception would hide them just as well. The better approach is to expect only what EF will actually write: before saving, I count the entities in rec whose ctx.Entry(x).State is not EntityState.Unchanged, then compare SaveChanges against that. This needs the System.Data.Entity using for EntityState.

There is an edge case. Because rec.Count becomes a LINQ call with a predicate, rec must be enumerable. I evaluate the expected count before SaveChanges, since saving resets states to Unchanged. If every record is unchanged, expected is zero and no error is raised. Tests should cover three cases: an all-identical update succeeds, a mix of changed and unchanged records succeeds, and a true shortfall among modified rows still throws.